This form no longer builds against the updated Jalsanex.Custom library. The shared helpers and control APIs were reorganised. Binding-source end-edit handling no longer lives on Developer. CButton.Kinds now uses a single set of PascalCase names, so values like Edit3 are gone. The toolstrip no longer takes the per-instance action and insert switches this form sets. The report-version editor should compile and behave as before, with pending edits in the version, variable and table grids still committed before the dirty check. It should also match the other resource-handler forms that are being moved to the same API.

HasChanges currently calls Developer.EndEditBinding on reportVersionBindingSource, reportVersionVariableBindingSource and reportVersionTableBindingSource before returning reportDataSet.HasChanges(). The designer code sets LanguageEditButton.Kind to CButton.Kinds.Edit3. It sets ActionPrint and ActionRefresh to false on variableToolStrip, and ActionPrint, ActionRefresh and AllowInsert to false on tableToolStrip. The neighbouring forms are switching to Jalsanex.Custom.BindingSourceHelper.EndEditBinding and to PascalCase Kinds members such as Edit, Delete, Upload and Ok. So this file has to follow, or it simply won't compile once the old members disappear.

For the binding sources I use the fully qualified Jalsanex.Custom.BindingSourceHelper.EndEditBinding and add no using directive. That matches how the query forms did it and keeps the edit local. The order of the three calls stays the same, so every pending edit is still pushed into its row before reportDataSet is checked. For the button, Edit3 has no direct counterpart among the new names. Edit is what the other LanguageEditButton in the project now uses, so I pick it, accepting that the icon may look slightly different. For the toolstrips I drop the ActionPrint, ActionRefresh and AllowInsert assignments instead of hunting for replacements. I'm assuming those properties are gone or have become defaults on the toolstrip. I still need to confirm that dropping AllowInsert doesn't let users add rows to the table grid where they couldn't before.

A test should check that typing into a variable or table cell without leaving it still makes HasChanges return true. It should also check that the table toolstrip's insert and print/refresh behaviour is what users expect. Any other forms that still reference Developer.EndEditBinding or lowercase Kinds values need the same treatment.